The left-side panels in the third game screen use the plain left-panel component, so their content cannot scroll. When there is more content than fits, it gets cut off. These panels should scroll like the other scrollable left panels, while show, hide and tween-checking behaviour stays the same.

PannelGame3 keeps an array of MLeftPannel in leftpannel. It passes that array to isLeftPannelTweening, which asks LeanTween whether any panel's gameObject is animating. It also passes it to isLeftPannelShown, which checks each panel's hidden flag. The panels need to scroll, so I am switching the field and both helper signatures to MScrollLeftPannel. These helpers only touch gameObject and hidden, so the scrolling type has to expose a hidden field just as the old one does. I still need to confirm that in MScrollLeftPannel before relying on it.

I could leave the field typed as MLeftPannel and add a second array for scrolling panels, but that would double the bookkeeping in every loop. Changing the element type keeps the logic unchanged. Changing the serialized field type will probably drop the references already set in the inspector, so the scene or prefab has to be rewired to the scrolling panels. Any other code in this class that calls methods on leftpannel[i] also needs checking against the new type. A test should confirm that showing and hiding each panel still toggles hidden and that the next/button gating still waits for tweens to finish.